Several names in the UI controls are misspelled or don't follow our naming conventions. Examples are DELETE_ITEM on the attached-file context menu, "seperator", "ToBig/ToSmall", "chosenfiles", and a millisecond constant named in seconds. The code should read correctly and consistently, and the tests should keep working against the corrected public names.

I'm tidying identifiers across the UI controls. SafelyAttachedFileContextMenuStrip exposes its delete entry as a public property called DELETE_ITEM. That is constant-style casing on a settable property. The attached-file control uses it to enable and disable deletion around uploads. The same sweep fixes several other names:
- SECONDS_CHANGE_UPLOADING_ICON holds 500, which its own comment describes as milliseconds per frame.
- _seperatorLabel is misspelled.
- FileLabel_GotFocus is hooked to the control's own GotFocus, not a label's.
- SecureNumericUpDown has ToBigMessage and ToSmallMessage; the designer file sets both, so it has to change too.
- The chosenfiles parameters need fixing.
None of this changes behaviour. It only renames things.

DeleteItem is public, so every user of it has to change at the same time. That includes these tests, which cast a row's ContextMenuStrip and call PerformClick on the delete item. I'm doing a straight rename rather than keeping the old name as an alias, because nothing outside the solution probably relies on it. I still need to search for any other users, such as reflection or designer strings. The tests should behave exactly as before. After deleting the oversized attachment, the mail sends. Deleting the first upload leaves only "third.txt" and changes the stored Id.